When the settings popup opens with its sub-menu buttons hidden, the vibration row should sit 60 units to the right and the sound row 60 to the left. Today each open shifts them again from wherever they already are, so reopening the popup pushes the rows further apart. They should land in the same places every time.

Before base.Open(), the open path hides Language, Question, Creator and Cloud. It then moves the parent of mpVibration[0] to its current localPosition.x plus 60f, and the parent of mpSound[0] to its current x minus 60f, with 60f as the second coordinate each time. Because each offset is measured from the present position, the shift builds up if the same popup object is opened more than once. The result also depends on the rows starting at the layout's original x. The fix is to give absolute targets, 60f for vibration and -60f for sound. I considered caching the starting x and offsetting from that, but these fixed values are what the layout intends, and they hold up however many times the popup opens.

What I still need to check is whether SetGameObjectLocalMoveTo applies the position right away or tweens over time, because a test reads the position straight after opening. The existing settings test should assert that Menu/Vibration sits at x 60 and Menu/Sound at x -60 once settings is open.